The arena panel's challenge-availability code is hard to read because its names say the opposite of what they mean or say nothing. The flag that is true only when the player can challenge is called "canNotTake", the cooldown value copied from the server response is called "atkCdRequest" although it is not a request, and the button loop variable is just "g_i". Anyone reading or changing when challenges are allowed can easily get the logic backwards. Please give these clear names that match their meaning and the callee's parameter, with no change in behaviour.

Today the panel reads the remaining attempt count and `response.atkCd` from the server response. It decides whether the challenge buttons get a handler through a local `canNotTake`. That local starts false and becomes true in only one branch: attempts remain (`leftNumFromServer > 0`) and the cooldown is not positive. It is then passed to `ShowAreanUnits`, whose parameter is already named `canChallenge`. The existing comment has to explain that "canNotTake is true only when attempts remain and no cooldown is running". That comment is a sign the name is inverted. A reader who trusts the name would read every assignment backwards. The cooldown local `atkCdRequest` is no request either, just a copy of `response.atkCd`, and it feeds both the branch tests and `vp_Timer.In`.

The fix is purely naming. I rename `canNotTake` to `canChallenge` and `atkCdRequest` to `atkCd`, and I rename the `g_i` loop variable over `basePanel.btns` to `btn`. I could instead flip the flag's meaning so that "canNotTake" becomes accurate, and negate it at the call. That would touch every assignment's value and add a negation at the call site, which means more chances to introduce a real bug, and the name would still disagree with `ShowAreanUnits`'s parameter. Matching the callee's name keeps every assignment's value exactly as it is. I also rewrite the comment so it describes the flag directly instead of warning about its name.

The branches stay structurally identical, so the edge cases keep their current outcomes. With attempts left and a running cooldown, the flag is false, the CD label is shown, the reset button is enabled and the timer starts. With attempts left and no cooldown, the flag is true. With zero attempts, the flag is false whatever the cooldown, and the timer still starts if the cooldown is positive. I must make sure every use of the old names is replaced, including both `vp_Timer.In` calls, so nothing is left that would fail to compile. I am doing the same kind of cleanup elsewhere: in `TowerItem` the prefab path local `path1` becomes `path`. Other files probably get similar renames and need the same care.

Since behaviour must not change, a test should pin the three branch outcomes of the value passed to `ShowAreanUnits`. It should be true only for remaining attempts with a zero or negative cooldown, and false for a positive cooldown or zero attempts. It should also check that the timer is scheduled with the response's cooldown whenever that cooldown is positive. Every button in `basePanel.btns` should still receive the `OnBtnClick` handler.